The scanner demo's interop structures don't match the native layouts. In a 64-bit process, the WIA device information record comes back with wrong strings from the device-name field onward. The TWAIN identity record is also packed differently from how TWAIN data sources lay it out. Both structures need to marshal to exactly the native layout, in 32-bit and 64-bit processes alike, so device enumeration and source identification return correct data.

WIA_Device_Information is declared Sequential with Pack = 4. Its doc comment says six LPWStr pointers plus one 4-byte field add up to 28 bytes on 32-bit and 52 bytes on 64-bit, with no padding. The native structure uses natural alignment. On 64-bit, the pointer that follows the 4-byte field (before DeviceName) sits on an 8-byte boundary, so native code sees 4 bytes of padding and a 56-byte structure. Pack = 4 removes that padding and shifts every later field. The 32-bit layout is unaffected. I'll drop the Pack argument instead of setting Pack = 8, because default alignment is exactly what the native side uses. I'll also rewrite the comment so it states 28 and 56 bytes and names the padding. TW_IDENTITY_4 has a different problem: TWAIN structures are defined with 2-byte packing, so Pack = 4 probably puts padding in places the data source doesn't expect. I'll set it to Pack = 2.

Any code that hard-codes these sizes or offsets, such as buffer allocations or pointer arithmetic when walking WIA or TWAIN results, still needs a look so it doesn't keep the old 52-byte assumption. A test should pin Marshal.SizeOf(WIA_Device_Information) at 28 in a 32-bit process and 56 in a 64-bit one. It should also check Marshal.OffsetOf for DeviceName, and check the size and field offsets of TW_IDENTITY_4 against the TWAIN header.